Reading a race that the server does not have yet wipes the name of every race read earlier, because all Race objects share one name. Each race should keep its own NomCourse. A missing race should still come back with no name.

Right now the backing field m_nomCourse in the Race class is static. That means NomCourse reads and writes one value shared by every instance. To work around this, GetCourseAsync builds its Race with NomCourse = null before calling PopulateObject, so that an answer without a name does not inherit the last name read. The side effect is that this reset also clears the name on every Race already handed out. The test encodes exactly that behaviour: it reads NomCourse right away, before the missing race is fetched. I want to fix the root cause rather than keep the reset trick, so I am making m_nomCourse an instance field. Once each Race has its own field, a plain new Race() starts out with a null name, and the reset in GetCourseAsync and its comment can go.

m_nbrPartant and m_dateCourse stay static. Only the comment about m_nbrPartant needs updating. Whether Partant should also be per instance needs a separate look.

The test should hold on to the first Race and fetch the missing next day's race. It should then assert that the missing race's NomCourse is null while the earlier one still reads "Prix du 14".